In the combo box's "Set items..." designer, renaming a column in the property grid breaks under Mono. The edited column can't be found, so the rename never reaches the underlying grid column. Renames need to work reliably on Mono as well as on .NET.

When a property of the edited ColumnInfo changes, the handler looks up the matching Column in m_gridControl by name. For a "Name" change it takes the old name from e.OldValue, and otherwise it uses info.Name. Mono's PropertyGrid passes the new value as OldValue. The lookup then searches for a name the grid column doesn't have yet, returns null, and the handler bails out. I could check the grid for both names, but that guesses about platform behaviour. The grid column still carries the name the description had when it was selected, and that is the reliable key.

So I'll record the name whenever EditedColumn is set, and null it when the value is null. The handler will read that stored name instead of e.OldValue. After a successful rename the stored name has to be refreshed, probably where the handler finishes, or a second rename will fail. I still need to look at that. A test should set Name through the property grid twice in a row and check that the items and columns follow.